When the product add/edit form is opened for a new item, the item service is built with the default finalidade instead of the finalidade passed to the form. Items entered under a non-default finalidade (e.g. a return or complementary note) can then be handled incorrectly. The form should use the caller's finalidade from the start.

In the constructor that takes a finalidade, carregarDadosIniciais runs right after InitializeComponent, and Finalidade is only assigned at the very end, after FormatarMascara200. The existing comment already says that carregarDadosIniciais builds the item service from Finalidade, so at that moment it reads the enum's default value and not the value the caller passed. carregarComboCFOPs gets the finalidade parameter directly, so the CFOP combo is probably fine. The item service is what goes wrong.

The simplest fix is to move the assignment of Finalidade to just before carregarDadosIniciais and remove the late one. I'll also update the comment so it says the call now happens after the assignment. I could instead pass finalidade into carregarDadosIniciais as a parameter, but other callers such as the editing constructor would then need to change too. Assigning earlier keeps the change local to this constructor. It is still worth checking whether the Finalidade setter has side effects that need controls or Configuracao to be ready, since Configuracao is still set later. I should also check that the editing constructor assigns Finalidade before it loads data. A test should open the form with a non-default finalidade and confirm the item service receives that value.